The shop UI scripts no longer line up with the project's current global accessors and store data table. ItemShopBtn still reaches helper functions through the top UI layer object (Global.gTopUILayer), reads the player from Global.gClientInfo, and uses store record fields such as StoreItemID, Icon and InGameStoreID. The other shop scripts are moving to a single set of accessor and field names. ItemShopBtn should use that same set, so that it compiles and keeps its current behaviour: counts, prices, today-limited sale markers, icon lookup and in-game store ID resolution should all work as before.

ItemShopBtn reaches three sources of state through globals. It calls GetChild and AddComaString on Global.gTopUILayer, even though they are generic helpers with no UI-layer logic. It reads the player through Global.gClientInfo. It also reads QDataStore records by the names StoreItemID, Icon and InGameStoreID. The sibling scripts show that these access points are being unified. Player data goes through Global.Player, the generic helpers go through Global.Util, and account data goes through Global.Account. The store record fields now carry an m_ prefix, with names such as m_StoreItemID, m_Resource_Icon, m_StoreID, m_TotalCount and m_Price. Each script used to pick its own alias for the same thing (gTopUILayer, Instance, Ins, Info, PlayerInfo), and that is why this one file is now out of step.

Here the work is a rename. The label updates that format ItemCount and ItemCore call Global.Util.AddComaString. The child lookups for ItemSprite, ItemCountLabel and PlusSprite call Global.Util.GetChild. The inventory reads in the refresh routine use Global.Player, and that includes FindStoreItem, IsItemSale and IsStoreItemSale with SALE_CATEGORY.LIMIT_TODAY. I will not add a local wrapper or keep gTopUILayer around as a forwarding alias. That would keep two spellings for the same helper, and the other scripts are dropping the old names outright.

The data-table loops need the most care. The icon lookup compares the record's store item ID against ItemID and returns the icon resource string. It becomes m_StoreItemID and m_Resource_Icon. GetInGameStoreID matches on the store item ID and returns the in-game store ID when BuyType is All, InGame or InGameAndStore. Its return value becomes m_StoreID, which is what ItemShopContext already returns in the identical function. BuyType is still read under its current name. I need to check that QDataStore still exposes it, because the other scripts show it staying as it is. The mapping from InGameStoreID to m_StoreID is the one I most need to get right. If I pick the wrong field, IsItemSale is queried with the wrong ID for enhanced items and the plus marker goes wrong without any error. ItemShopContext uses the same mapping, so I am fairly confident in it.

Behaviour should stay the same in these cases. If GetInGameStoreID finds no match, it still falls through to whatever the remainder of the function returns. The icon lookup still returns string.Empty on a miss. The refresh routine still hides the count label when FindStoreItem returns null. The plus sprite still uses the in-game store ID path when IsEnhanced is set, and the store-item path when it is not.

Other code still needs a look. Any remaining gTopUILayer or gClientInfo references in other scripts, and any leftover QDataStore references under the old field names, will stop compiling once those members go away. I should search the whole project rather than trust the files already updated.

For testing, the most useful check is that GetInGameStoreID returns the same ID as before for a store item of each qualifying BuyType. The icon lookup should also resolve the same sprite name for a known ItemID. A manual pass over the in-game shop should confirm that counts are formatted with commas, the count label toggles with ownership, and the plus marker appears for items on today's sale.